The supervisor's conversation control no longer builds against the current shared contact-center libraries. The monitoring status and survey review type enumerations it compares against now use different member names, so the Monitor, Whisper and Barge In button logic and the Score button's review start no longer compile. The control should build again and keep working as before. Monitor is enabled whenever some monitoring is active. Whisper and Barge In are each disabled while that mode is already in effect. Score starts an agent-based review of the shown conversation.

Right now UpdateInfo sets each button's IsEnabled by comparing conversationInfo.Monitoring against members of Info.MonitoringStatus. buttonMonitor is enabled when the status differs from MonitoringNone. buttonWhisper is enabled when it differs from Whispering. buttonBargeIn is enabled when it differs from BargedIn. buttonScore_Click passes SurveyInfo.eReviewType.Review_AgentBased to Functions.StartSurveyListExternal. None of those member names exist any more. The monitoring ones are now None, SupervisorWhispering and SupervisorBargedIn, and the agent-based review type is Agent. That mismatch is why the build breaks.

I want this to be a pure rename. Each comparison stays an inequality against the status that plays the same role, so the enabling rules stay exactly as they are. I don't want to rework the logic into a switch or add new states while I'm here. That would risk changing behaviour the comments describe, such as not letting the same mode be requested twice. The using for QUASAREL.Common.Log is probably unused in this file, so I'll drop it to keep the imports clean. Other files in the project are getting similar cleanups, such as dropped usings and fully qualifying Functions.String. Any other place that uses the old enum member names still needs a look, because it will break the same way.

A test should drive UpdateInfo with each monitoring status and check the three buttons. With None, Monitor is disabled while Whisper and Barge In are enabled. With SupervisorWhispering, only Whisper is disabled. With SupervisorBargedIn, only Barge In is disabled. A second check should confirm that clicking Score requests the Agent review type for the control's ConversationGuid.